The WS-Security header sent to the SAR Puglia services is not written as proper namespaced XML. The `mustUnderstand` flag and the certificate's `wsu:Id` are emitted as attributes whose names merely contain a colon, not as attributes bound to their namespaces. A strict server or stub may therefore reject the request, or fail to resolve the `#cert` reference. The header should be well-formed so that requests to the Puglia endpoints are accepted.

`OnWriteStartHeader` opens `wsse:Security` and then calls `WriteAttributeString("s:mustUnderstand", "1")`. The certificate token's id is written the same way, as `WriteAttributeString("wsu:Id", "cert")`. Both overloads take a local name, so the prefix travels inside the name and is never bound to a namespace URI. Depending on the XmlWriter in use, this either throws on the colon or puts out an attribute that a namespace-aware parser reads wrongly. The unbound `s` prefix is the worse case. For `wsu`, the `xmlns:wsu` declaration is written on the Security element, yet the writer still does not treat `Id` as belonging to that namespace, so the KeyInfo reference to `#cert` may not resolve as a `wsu:Id`.

I will use the prefix, local name and namespace overload, so the writer itself binds the prefix. `mustUnderstand` uses `NAMESPACEURI_SOAPENV` and `Id` uses `NAMESPACEURI_WSSECURITY_WSU`. I still need to check that `NAMESPACEURI_SOAPENV` matches the envelope namespace of the `messageVersion` the binding actually uses. If it does not, the `s` prefix would clash with the envelope's own prefix. To check the result, the request should be logged in its on-the-wire text form rather than through `Message.ToString()`. A test should then call the roles and prescription services against the stub and confirm they succeed without send errors or faults.